The "show" command in the play host prints only a game object's public script fields. Things the engine itself holds about the object stay hidden: its scale and rotation, whether a light is on and what colour it is, a line renderer's points, the clip an audio source is playing, a running animation, a renderer's texture or material, an Image's sprite, a UI graphic's colour, the mesh's vertex count, and an Animator's bools. Without these, scripted play tests cannot check doors, light beams, mirrors, music or signage. "show" should print this state too.

Right now the show handler walks the object's class chain up to the engine assembly and prints each public instance field declared on each level as "Type.field = value" through Fmt. That covers game logic such as bDoorOpen or CameraFollow.targetOffset, but not what the player actually sees. The trigger and light-ray tests need to check a beam's endpoints, the material swap on a checkpoint or a pressed button cap, a mirror's rotation, and a light turning black. The audio tests need the clip and whether it is playing. None of that is a script field, so I'll add engine-side lines after the field dump.

Every object gets its localScale and eulerAngles. Then I go through GetComponents<Component>() and print at most one line per component, with the first matching type winning. The order matters. A Renderer that has a mainTexture reports the texture. Graphic comes next, so a UI Image shows its sprite and colour. Only then does a plain Renderer with a sharedMaterial fall back to reporting the material name. The texture check has to come before the material check, or signage would print a material instead of Sign8. Null Unity objects need guarding with their implicit bool checks: sharedMaterial, mainTexture and sharedMesh may all be missing. Animation and Animator keep what I want in private fields, "playing" and "bools", so I read them by reflection on the engine's own types. Those field names probably need checking against the engine sources. LineRenderer prints its points from GetPosition across positionCount, and a disabled renderer shows "off".

This changes the output of every show. Any test that matches the exact text after a field line now sees the scale and rotation lines in between. The music test spells them out for that reason. The trigger tests should pin down the LineRenderer points, the material names, the rotation, the Light state and "plays MoveDown".